The popup-building code has a helper, called `Main`, that returns a popup's main panel. Every popup uses it: messages, buttons, flags, cards, chip slots and the end-game layers all attach to it. The bare name `Main` says nothing about what it returns, reads like a program entry point, and sits badly next to the other popup helpers. I want the helper renamed so that its name says it fetches the popup's main panel, matching the `Pop…` helpers beside it. Every place that builds popups should keep working, and the built prefabs should come out exactly as they do today.

Right now `Main(Component popup)` reads the `m_popMain` field of whatever popup it is given, by reflection, casts it to `GameObject`, and returns its transform. `Popup<T>` uses it to put the `ui_popup_panel` sprite on the panel. `Message` callers hang their text on it. `PopButton` uses it twice, once to create a missing `tk2dUIItem` and again to reparent the item. Across several other files of the same builder, the round cards, chip locks, shop rows, the card-info object, the logout button lookup and the four end-game layers all go under it. The helper works. The trouble is only its name.

`Main` is about as generic as a name can be. It sits among helpers named `PopButton`, `Popup` and `Message`, but nothing in the name ties it to popups or to the `m_popMain` field. It also looks like an entry point, which confuses readers and probably invites a clash with any other member called `Main` in the `Player` namespace. Renaming it to `PopMain` makes it line up with `PopButton` and with the field it reads. I'll keep its signature and body exactly as they are.

I thought about other ways to do this. One is to hand the panel to each builder as a parameter instead of looking it up. Another is to give the popups a shared interface exposing the panel. Both would spread changes into the popup classes themselves, and those classes are different types that only agree on having an `m_popMain` field. That is why the helper uses reflection in the first place. Keeping `Main` as an alias beside the new name would leave the ambiguity in place. A plain rename is the smallest change that fixes the readability problem.

The main risk is missing a call site. The helper is used in this file and in at least three others: the shop and pause builders, the card-upgrade builder, and the end-game builder. Some uses are easy to skip when searching. It appears as the trailing parent argument to `Blanks.Object`, inside a `Select` lambda for the flags, chained with `.Find("FacebookLogoutButton")`, and four times on one line in `EndGame` through `At`. I'll search for every `Main(` across the builders and change each one, taking care not to touch `Blanks.Prefab` or unrelated identifiers that happen to contain the word.

Behaviour must stay the same. The reflection still looks up `m_popMain` by that exact name, and the cast and `.transform` stay untouched. So any popup that lacks the field fails in exactly the same way it does today. The argument order, positions, scales and the text passed to `Say` all stay the same. Only the identifier at each call changes.

For checking, the first test is that the project compiles with no reference to the old name left. That catches any missed call site, since it would no longer resolve. Beyond that, I'll build the popup prefabs before and after and compare their hierarchies. Cases worth a look are `PopupJourneyEndGate`, `PopupRemoveActive`, `UnlockMaster`, the language switcher and the end-game popup. For each, the message, buttons, flags and layers should end up under the `m_popMain` object, with the same names and local positions.